While a level loads, the loading text shows a number from 0 to 9 followed by "%", so at 90% progress it reads "Loading 9 %". The label should show a real percentage that matches the progress bar, so players are not misled about loading.

In the loading coroutine, `loadprogress` is `(int)(async.progress*10)`. That gives a coarse 0–10 step value. The bar scale uses it, divided by 3 as integers, for a 0–3 scale. The label prints the same raw step value next to a "%" sign, and that is the bug: 0.9 progress shows as "9 %". The smallest fix is to multiply by 10 when building the string, which gives 0, 10, …, 90 in the label. I leave `loadprogress` and the bar calculation alone because the bar depends on the 0–10 range. Using `async.progress*100` directly would give a finer percentage. That is what the `Debug.Log` already prints, but it would mean a second value that could drift from the bar's steps, so I keep one source.

On edge cases: the loop likely exits before progress reaches 1, so the label probably tops out at 90. The step value is an int, so the multiplication stays integer and prints no decimals. I also update the comment so it says the text shows the percent. A check should pin down that a progress of 0.9 displays "Loading 90 %" and that the bar scale still reads 3.